The test helper that starts the main form builds it directly with New. The program itself gets its main form through My.Application at startup, so tests skip that path and do not exercise the form as users get it. Tests should start the form the way the program does.

Right now StartMainForm disposes the waiting timers, reloads My.Settings, creates a fresh frmVBTextCopyTool1 with New, shows it and pumps messages. That differs from a real start. There, My.Application runs OnCreateMainForm and the form it sets as MainForm is the one users see. Anything that start path does is missed by the tests, and any code relying on the application's MainForm probably sees nothing. The comment says the helper behaves "as My.Application does", but it does not really do so.

I'll take My.MyProject.Application, invoke its non-public instance OnCreateMainForm through reflection, then read the non-public MainForm property and cast it to frmVBTextCopyTool1. Reflection is needed because both members are protected. I keep the settings reload before the call so the form reads saved values. Each call sets MainForm to the form's My.Forms default instance, so repeated tests get a fresh form only if the earlier one was closed. A test should check that the returned form is the application's MainForm.